When infill plastic cellular settings are loaded from the profile, the first-layer extrusion value (ExtrusionFilamentPerMMFL) is computed before the profile's first-layer thickness is applied. It ends up using a stale or default thickness. Loading should produce first-layer extrusion values that match the profile's configured first-layer thickness.

In this initialization block, setting EWCoeff starts a chain of dependent recalculations: EWCoeff, then EWUM, then ExtrusionFilamentPerMM and ExtrusionFilamentPerMMFL. The existing comment says each of these uses whatever state is set at that moment. _flThicknessUM is only assigned from TrueFLThickness.ToUM() further down, after CellularType, StartingAngle and Speed. So the first-layer extrusion is computed with the previous thickness value, probably zero or whatever an earlier load left behind. Nothing later recomputes it, since the field is assigned directly and does not go through a setter.

The simplest fix is to set _flThicknessUM before EWCoeff, right after AngleStep, and add a note to the comment explaining why it must come first. I could trigger a recompute after the thickness assignment instead, but that would compute twice and hide the dependency. The order-sensitive chain is already documented, so moving one assignment fits it best.

A test should load a profile with a non-default first-layer thickness and check that ExtrusionFilamentPerMMFL matches a value computed with that thickness. It should also load a second profile in the same session and check that the first profile's thickness does not carry over.